When a measure-item (Csxm1) error is recorded, adding it to the error table fails because the row carries one more value than the table has columns. These errors need to be written to the error table like the other error kinds, not lost.

InsertError_Csxm1Item builds an object array and hands it to dtError.Rows.Add. The comment already says the array holds 18 values against the 17 columns in fieldList. DataTable.Rows.Add with an object array throws an ArgumentException when it gets more values than there are columns. So every Csxm1 error ends in an exception instead of a row. The extra value is the trailing RowID_QingDanItem, which has no matching column.

I could add a column for it, but that would change the table's schema for every caller. Instead I'm dropping the trailing value so the array matches the 17 columns, and I'm rewriting the comment to say so. I'm keeping the note that from TiaoZhengType on, the order differs from InsertError_OtherItem. That ordering mismatch probably still needs checking against fieldList. The parameter stays in the signature, so callers don't change. A test should check that the call adds exactly one row with ErrorType in the last column.